When support data is validated for company-level access, the check that OwnerCompanyCode must be present does not work properly. It looks at the wrong property, and it compares against a data-contract enum instead of the entity's own access-type enum. Company-scoped records missing an owner company code should be rejected.

The validation of the SupportData entity guards the OwnerCompanyCode requirement by calling object.Equals on Type and AlneDex.Services.Community.Contracts.SupportData.SupportDataAccessTypeDataContract.Company. Because object.Equals compares boxed values, a value from a different enum type never equals the contract enum. This holds even when the underlying numbers match. The check is also reading Type, which is probably not the access-type field at all. So the required message for OwnerCompanyCode is probably never raised, or raised for the wrong records. The entity carries AccessType, typed as SupportDataAccessTypeEnum, so the condition should compare AccessType with SupportDataAccessTypeEnum.Company. I am keeping the object.Equals form to match the neighbouring checks, such as the one for OwnerPortalCode.

Casting both sides to int would also compile. It would still couple the entity layer to the service contract, and it would hide any mismatch in numbering. I am keeping the Nodes.Contains("OwnerCompanyCode") guard. The other checks in this method may have the same cross-enum problem, so they still need a look. A test should validate a company-access entity with a null OwnerCompanyCode and expect the message "OwnerCompanyCode is required.". It should also confirm that entities with other access types do not get that message.